The contract class has small readability problems. Its constructor sets the reuse mode in a second place it shouldn't need to. The save-data loader builds the contract into a throwaway local just to return it. I want this tidied with no change to how contracts are created or loaded.

The constructor takes `reuseMode` and, just before closing, assigns `ReuseMode = reuseMode` alongside `OfferedUntil` and the default `Status = ContractStatus.NEW`. This assignment looks like a second place the value is set, so I will drop it. Before I do, I need to confirm that `ReuseMode` is still set from the `reuseMode` argument somewhere else in the constructor or its chain. Otherwise every contract, new or loaded, would lose its reuse mode.

In the loader's `Load`, the code builds the contract with an object initializer into a local `c` and then returns `c`. I will return the new expression directly. The initializer still runs after the constructor, so the saved `Status` still overrides the NEW default. The same goes for `PaymentPerTrain`, `DelayPenalization`, the prototype origin and destination, and `DispatchedCount`.

A save/load round-trip test should check that `ReuseMode` survives and that a loaded contract keeps its saved status rather than NEW.